Other code, in particular the signal items, refers to data point encodings by names that the DataPointEncoding enum does not define, so that code does not compile against it. The signal items' names for the equidistant, explicit-point and compressed encodings should be accepted as meaning the existing encodings, without changing any stored value.

Today DataPointEncoding ends at Chromeleon6 = 6, and it carries descriptive members such as SignalValueAsPlainDouble, BothValuesAsPlainDouble and BothValuesAsCompressedDouble. The signal item code uses EquidistantInt32, Int32 and Compressed instead, so those references do not resolve. I add them as aliases set equal to the existing members rather than as new members, so the underlying values that are written to and read from data vaults stay exactly the same. Switches such as the codec factory and the new GetInitialVersion only need cases on the original names, because an alias is the same value. The same alias pattern is being used in the MS extraction enum and the data storage kind enum.

There is one edge case. Enum.ToString and Enum.GetName on an aliased value may return either name, and that choice is not guaranteed. Any code that serializes encodings by name probably needs a look. For tests, I would check that each alias equals its intended member, that Compressed maps to the compressed schema version in GetInitialVersion, and that Chromeleon6 keeps the value 6.